The receipt-building code for the Shtrih fiscal printer is full of bare numbers: 99 for an unset tax system, 7 and 0 for tag value types, 51 for one driver error, 10 for a payment item sign, and 32 or 64 for the agent flag. A reader has to trust nearby comments, or the driver manual, to know what each one means, and the same values repeat across several device classes. Please make these values self-describing everywhere they are used, without changing what is sent to the printer or how any receipt behaves.

Today the receipt method compares the tax system against 99 to decide whether to fall back to ShtrihConfig.SnoDefault. It writes 7 into Driver.TagType for every string tag (1203, 1021, 1227, 1228, 1187, 1226, 1171, 1225, 1262 to 1265) and 0 for the integer tags 1125 and 1222. It checks FNSendCustomerEmail's result against 51 before retrying with the first part of a space-separated address. It sets PaymentItemSign to 10 for the advance-refund case and for non-resortFee items, and it picks 32 or 64 for tag 1222 depending on whether ShtrihConfig.AgentType equals "commissionAgent". Each number is right, but its meaning lives only in comments such as "Tag type 7 is used for string values", and some spots have no comment at all.

The problem is readability and consistency rather than a defect. The same literals appear in several device classes, each with its own style of comment, so a typo like 17 instead of 7 would read just as plausibly as the correct value. Named values make the intent visible at the call site and give one place where each code is defined.

I'll use enum members cast to int: TaxSystems.NotSet, FFDTagType.String and FFDTagType.Byte, ECRAnswerError.TagMustOnlyPhoneOrEmail, FFDPaymentObject.payment, and FFDPaymentAgentType.commissionAgent and another. The driver properties such as TagType, TagValueInt and PaymentItemSign take ints, and FNSendCustomerEmail returns one, so the cast is needed at each use. I prefer enums over loose const fields because tag types, agent types and payment objects are closed sets from the fiscal format, and grouping them by domain keeps them from being mixed up. The whole point is that behaviour stays identical. That only holds if every member has exactly the value it replaces: NotSet must be 99, String 7, Byte 0, TagMustOnlyPhoneOrEmail 51, payment 10, commissionAgent 32 and another 64. Those definitions need a careful check against these literals.

I'm leaving some things alone. The existing comments that mention 99, 7, 0, 32 and 64 stay, because they still say what the value is. Other literals, like OperationCode 1 and 2, the case 4 label and CheckType 0, are not part of this pass. The ternary for tag 1222 keeps its shape: only the exact string "commissionAgent" yields 32, and anything else, including another recognised agent type, still yields 64.

The same substitutions have to go into the sibling device classes, which repeat these patterns. Those are the tax-system fallback, which one of them bases on TypeCheck 2 and 5 rather than OperationCode, the cashier and payer tags, the internet flag 1125, place of settlement 1187, and the email retry on 51. Using one set of enums across all of them is what makes the cleanup worth doing. Any file still using a bare literal afterwards would defeat it, so I'll search the remaining device code for TagType = and == 99.

A test should pin the enum values to the literals they replace, so a later edit to an enum cannot silently change what reaches the fiscal storage. Where a driver can be faked, it is also worth asserting that a receipt with tax system 99 still uses SnoDefault. The test should also check that string tags go out with type 7, that the agent tag for "commissionAgent" carries 32 and anything else 64, and that the email retry still fires on return code 51 only when receipt.Internet is set.